When the activity/announcement list is processed in showActivities, a single announcement that cannot be shown stops everything after it. This happens when its slot machine is unknown, when the player's level or VIP level is too low, or when the other-game machine is not open. Only the unqualified announcement should be skipped. The rest of the list should still be evaluated. For the slot currently in the slot event, the event's level limit should actually gate display.

Today the loop in showActivities uses return at each rejection point. These points are: the machine ID from getRuleParam(1) not being in XmlMachineList or XmlVipMachineList, vip_level below the VIP machine's getVipLevel, main_level below an ordinary machine's getLevel, and otherG_id not in DefOtherGame.OPEN_MACHINE. Each return exits the whole method, so any later announcement that would qualify is never queued. The comment there even says so. There is also an inconsistency. When the machine matches the slot event's slot (getSlotID of _slot_event_data.nBetID), lockLV is set from dwLvLimit but never compared, so that branch lets low-level players through.

I'll change each of those returns to continue, so a failed check skips only the current entry, and I'll update the comment to match. In the slot-event branch I'll add the same main_level versus lockLV check the ordinary branch uses, with the same (long) cast. I'm keeping the structure otherwise as is rather than pulling the checks into a predicate. The fix is about control flow, and a small edit is easier to review. One thing to confirm is that these statements sit directly inside the loop and not in a nested loop or switch, where continue would mean something else. Tests should check that a rejected announcement early in the list no longer hides later valid ones, and that a player below the event's dwLvLimit does not see the event slot's announcement.